Some local variable names in the player view and aiming code misdescribe what they hold, which makes the rotation logic hard to follow. In the per-frame look-input handler, the horizontal offset is named as if it were a field-of-view change and the vertical one as a generic rotation, though they are yaw and pitch. The zoom-based sensitivity blend factor has an unclear name. Rename these so each name says what the value is. Behaviour must not change at all, and the same clean-up applies to similar vague locals in related shooting code.

In the look-input handler, GetCurRotaSpeed supplies rotaSpeedX and rotaSpeedY. The handler scales axisV2.x and axisV2.y by Time.deltaTime and those speeds into two locals, offsetFov and offsetRota. The comment beside it already says horizontal input drives yaw and vertical drives pitch, with pitch negated so pushing up tilts the view up. offsetFov goes into inputAxis.y, the yaw slot, and never touches field of view. offsetRota goes, negated, into inputAxis.x, the pitch slot. So the names say the wrong thing, and I want offsetYaw and offsetPitch. In the sighting branch of the speed lookup, the blend factor richorSightSpeedCof is the zoom mapped onto 0 to 1 between BASE_ENLARGEMENT_FACTOR and REFERENCE_SIGHTING_ENLARGEMENT_FACTOR. It is then used as the t of two Mathf.Lerp calls, so zoomLerpT describes it better.

I considered moving the sign flip into the names, or turning inputAxis into named fields. I decided against both. Either one changes structure, and this pass is meant to change only names. The negation stays where it is, and so does the comment that explains it. Every expression keeps the same operands and order, so the results do not change. That includes how the lerp factor behaves outside the 0 to 1 range, which this rename leaves alone.

The other renames go with it. curUpX1 and curUpX2 in the camera uplift states become upliftX and recoveryX. The underscore-prefixed locals in the anim controllers lose their prefix, _temp becomes shellObj, and the pinch counter becomes foundFingerCount. These names are all local, so no other code should be affected, though a quick build would confirm nothing else used them. A regression test, if one exists, should check that a fixed axisV2 and deltaTime give the same _rotaTempInputAxis before and after. It should also check that rotaSpeedX and rotaSpeedY come out the same at a given CurEnlargementFactor.